When the progress indicator is shown a second time before the first timeout expires, the earlier timer still fires. It hides the indicator early and runs the newer request's cancel callback. Each showing should wait its own full timeout before it hides and cancels.

ShowProgress in GameManagerUI stores the new cancel action in progressCallback and probably starts a CheckProgress coroutine that waits cancelTime and then hides the indicator and invokes progressCallback. Nothing stops a coroutine started by an earlier call. The old timer therefore keeps counting from the first call. When it expires, it hides the indicator and runs whatever callback is current, and that is the second caller's. The first callback is never run, and the second one runs at the wrong time. The fix is to call StopCoroutine("CheckProgress") at the top of ShowProgress, before the callback is replaced. This relies on CheckProgress being started by its string name, which I still need to confirm, because stopping by name only affects coroutines started that way.

The device test shows with a 10-second timeout and runs 5 seconds. It then shows again with 10 seconds and runs 6 more, so 11 seconds have passed in total, past the first deadline. The indicator should still be up at that point. After 5 more seconds it should be gone, with first called zero times and second called once.